The typed-command harness lets a script call any GuiManager button method at any moment, even when no button for it is on the screen. A script can jump from the options panel straight to choosing a car, or press "use it" on a crash panel that no longer offers it, and the run still passes. So the job tests can prove paths a player could never take. Commands should only work when a matching button is visible and takes taps. Otherwise the run should say so. The job tests need to follow paths a player can really take.

Today `Tap` in the console program resolves the first word of a command to a GuiManager method by name and parameter count, then invokes it. Nothing checks what the player can see. That is why the options job can type `EnterChooseCar` while the options panel is still open, and why the crash job can wander past the buy-protection panel. The harness answers for the code, not for the screens. The scene builder is getting a `Command` helper that records each button with the command it stands for. `Tap` will refuse any command whose button is not active in the hierarchy and interactable, printing "Not on the screen: " and the command. Scripts that skipped a screen will now fail, so the job tests have to walk the real route.

For Job10 that means an `OnBackButtonClick` after the options changes in the first run, before `EnterChooseCar`. I also want the second run to carry more weight. The first run turns SFX off and picks Tilt. The second run turns BGM back on, backs out, plays Level1, opens the pause panel and shows it, resumes, drives to the finish and shows the result. The pause panel should show BGM on, SFX off and Tilt as the only control ticked. That checks the pause toggles read the saved prefs and that the control group holds one choice. The won level should report "Stars: 3", and no "Sound: star" should appear anywhere, because sound effects must stay off.

The control toggle semantics matter here. `TapToggle` used to clear every toggle under the controls image and then set the tapped one. That copied group behaviour into the harness instead of exercising the game's own. It now sets `isOn` to true when the toggle has a group and flips it otherwise. The real `ToggleGroup` then does the unticking, and the pause screen check shows whether that group is wired up.

In Job11, the old script typed `wait 3` after the second crash while the buy-crash-protection panel was up, and it tapped nothing. I now add an `OnUseItButtonClick` there. Its only purpose is to assert that the output contains "> OnUseItButtonClick" followed directly by "Not on the screen: OnUseItButtonClick". Once the protections are spent, that button must not be reachable. The test still expects "Level failed!" and the lost sound afterwards, so the refused tap must not change the flow.

Job13 moves from level 2 to level 3, reached with a second `Drive` and `Next`. Its comment will describe that level as parking with an indicator; I probably need to confirm in the level data that the same timings, accelerate 6.3 seconds and roll 1.8 before toggling, still end over the parking area. The old test only showed the car aloft and then won. Now I show the car one second after flight is switched off. Its height must still be above 1, the panel must still be panelGame, and neither of the first two shows may include "Sound: win". After three more seconds the win sound plays, "Level completed!" appears, and the car's height is 0.5 within 0.05. That pins the rule that nothing is decided until the car has actually landed.

Alongside this, `Program.Start` stops running the first second itself and `Main` calls `Run(1)`. The GameTests scripts that jumped home and straight into shops or modes are being reworked to go through `Home`, `Modes`, `EnterShop` and the back buttons. Any other job scripts that skip screens will surface as "Not on the screen" failures, and I should sweep them the same way.